The nonce helper in AuthSignature is misspelled as "GenerateNone", which hides what it does. The REST client also hard-codes the client id, nonce and signature header names as strings. Fix the name and make the header names come from one shared place, so the signing code and the client cannot drift apart.

Right now the REST client builds signed requests itself. It adds "X-Client-Id" when ClientId is set. When _signRequired(apiPath) is true, it gets a nonce from AuthSignature.GenerateNone(), which returns the current Unix time in milliseconds. It then adds "X-Request-Nonce" and "X-Client-Signature" as literal strings. The method name is a typo for "Nonce". The literals repeat knowledge that belongs with AuthSignature, so anything else that reads or writes these headers has to keep its own copy of the spelling.

I'll rename the method to GenerateNonce and keep its behaviour. I'll also switch the three AddHeader calls to header-key constants on AuthSignature: CLIENT_ID_HEADER_KEY, REQUEST_NONCE_HEADER_KEY and CLIENT_SIGNATURE_HEADER_KEY. Those constants must hold exactly the current strings. If they do not exist on AuthSignature yet, I'll add them with those values. Any server-side check that validates these headers should probably use the same constants, and that still needs a look. Because this is a rename, every caller has to move with it, including the AuthSignatureTests nonce test. That test should keep asserting that IsValidNonce accepts a fresh GenerateNonce value and rejects one from ten minutes ago and one from a minute ahead.